The test projects copy the same reflection helper into several test classes to raise a control's protected On… event method. One config test also spells out the reflection call inline. The helper should live in one place and be used everywhere, so the copies cannot drift apart.

Right now ToolsTests and NetworkTests each have their own private Fire sub. It looks up a NonPublic, Instance method by name on the target and invokes it with the event args. In ConfigTests the same lookup is written out in full to click ChbEnableStartupAfterReboot. One detail there: it takes the method from Main.GetType() but invokes it on the checkbox. That works only if the lookup on Main's type returns a method that can run on a CheckBox, which probably means the inherited Control.OnClick. Taking the type from the target itself, as Fire does, is the clearer way.

The Dialogs module is already a Friend module of test helpers. So I make Fire a Public sub there and update its summary to cover raising events. Then I drop both private copies along with their now-unused System.Reflection imports. The inline call becomes Fire(Main.ChbEnableStartupAfterReboot, "OnClick", EventArgs.Empty). The test should still find "Start after reboot disabled" in Start_Winlink.vbs.